The parent-area test fixture exposes the selected profile's id as a public field. Tests are meant to work through the profile's progression, not the bare id. That field is now unused and invites tests to depend on it, so the fixture should expose only what tests actually need.

Right now ParentArea, a sealed IDisposable test helper, logs in and waits until the subscription type is Standard. It then stores Ui.Store.Listing.Profiles.Single() in a public readonly int Profile and uses that value once, to look up Progression through ProgressionManager.GetProfileProgression together with the account ID. Apart from that lookup, the integer seems to have no remaining purpose. Tests probably reach profile state through Progression now, after changes in other files.

I'll drop the field and pass the Single() result straight into GetProfileProgression. The lookup keeps the same inputs and the same order, so Progression should end up identical. I could keep Profile as a convenience, but leaving a public field that nothing reads just hides which data the tests rely on. Before removing it, I still need to search the test project for any reference to ParentArea.Profile. If one exists, the build breaks, and I'll have to rewrite that test to use Progression instead. Nothing new needs testing. The existing tests that use ParentArea should behave exactly as they do now.